When automatic zoom is on and a unit on the car is selected, the camera moves closer but stays aimed at the general camera pivot instead of the part. The selected part should end up framed in the centre of the view, so players can see what they picked.

Right now `Workshop.Zoom` takes only a position. It places the camera halfway between its current position and the target, measured from the pivot. It clamps that distance between `mDistanceMin` and `mDistanceMax` times the starting distance. Then it calls `LookAt(Gui.mCameraPivot)`, so the orientation ignores the part entirely. Parts far from the pivot can end up near the edge of the screen. The fix is to aim the camera at the part itself. I'm changing the parameter to the part's Transform so I can both read its position and pass it straight to `LookAt`. I could keep the Vector3 and use the `LookAt(Vector3)` overload, but passing the Transform keeps the call sites simple.

The position math stays as it is; only the aim changes. The caller in `Car`, which passes `unit.transform.position` after `unit.Select()`, has to pass `unit.transform` instead. Any other callers of `Zoom` still need a look. One side effect: later manual orbiting that assumes the camera faces the pivot may feel off after a zoom, so that needs checking. A test should pin down that, after zooming, the camera's forward direction points at the part's position, and that the distance from the pivot stays within the clamp bounds.